Three game-state bugs need fixing. Level completion fires repeatedly once the target is reached, so "levelCompleted" and the camera switch keep running every frame. Resuming from pause while the target panel is open unfreezes the game behind that panel. Going home from a paused game leaves the menu frozen. Completion should trigger exactly once, the game should stay frozen while the target panel is open, and the menu should run normally.

The update loop checks levelTarget <= TargetCompleted every frame and then calls LCCam, prints "levelCompleted" and sets islevelCompleted. Nothing stops it from running again on the next frame, so completion keeps firing. The free-mode branch of the timer has the same problem. I'll guard both with islevelCompleted == false. That is simpler than restructuring the update flow, and it leaves the non-free-mode failure branch alone.

ResumePage always sets Time.timeScale to 1. If Escape opens and closes the pause panel while the target panel is up, the game starts running behind the briefing. Resume should keep the scale at 0 whenever targetPanel is active in the hierarchy. HomePage loads the Menu scene but never restores the time scale, so a paused game carries a scale of 0 into the menu. It needs to set the scale to 1 before loading.

The tests should check three things. Pressing Escape twice over the target panel keeps timeScale at 0, with the target panel visible and the pause panel hidden. "levelCompleted" is logged exactly once after a wait. timeScale is 1 after going home from pause.